The class that drives the step grid for deployment progress is called Progress2nd. That name says nothing about what the class does, and it reads like a leftover second attempt. Give it a name that says it shows progress in a grid, so readers of the progress control and the deploy code can tell at once what the wrapper is. Behaviour must stay the same.

The control builds its wrapper right after InitializeComponent, passing _dgScriptProgress. It then sets EmptyImage, DoneImage and ErrorImage from _imgList by key. It keeps the wrapper in the _progress field and exposes it through the internal Progress property. All three spots use the type Progress2nd, and the header comment names it too. The class itself derives from AbstractProgress and takes a DataGridView in its constructor. "GridProgress" describes that directly. A pure rename is enough: I am not changing the constructor, the image setup, the ordering comment or the AbstractProgress calls.

I rename the class and its constructor in its own file, which is also moved to match the new name. In the control I update the header comment, the construction site, the field and the property type. Since Progress is internal, other code in the same assembly may refer to Progress2nd by name. I still need to search the project for remaining uses, including designer files and any reflection or string references. The build is the main test. Beyond that, a quick check should show the grid still fills with rows and the done and error images through a deploy.